In the GUI text edit box, a key that stays held across a keyboard change keeps acting again. Releasing one of two held keys can type a character a second time, and a held Backspace deletes more than once. Each key should act only on the change in which it goes down. The test should prove this.

At present, OnKeyboardChanged in the edit box checks only InputManager.CurrectKeyboardState. It appends the first mapped key it finds held, and it strips a character whenever Back is down. So with H and J held, a later change where only J stays down appends a character for J, though J was already down. A held Back also trims Text on every change. The fix compares each key against Manager.PreviousKeyboardState and acts only on a key that was up before and is down now. The rule that one character at most is added per change stays. Backspace still takes priority and still returns early.

The test pins down that pressing H and J together adds only "h", since H comes first in the map. It then checks that letting go of H while J stays held adds nothing, so Text ends as "hIh". The later assertion, after focus is lost, needs to expect "hIh" as well.